With the default settings, the smoothed tilt value on the TiltCSharp component never changes, so tilting the phone has no effect unless someone finds and edits the smoothing field in the inspector. Tilt should respond out of the box with sensible smoothing.

Each update, the clamped tilt is fed into Mathf.SmoothStep. The third argument is iPhoneTiltSmoothing multiplied by Time.deltaTime, and SmoothStep clamps that argument to 0–1. Because iPhoneTiltSmoothing defaults to 0.0f, that argument is always 0. So iPhoneTiltSmoothed stays at its starting value, and anything that reads the smoothed value sees no tilt. The existing comment even admits this for the default case. I could special-case zero, for example by passing the clamped value straight through. I'd rather just give the field a working default of 5.0f, which keeps the current SmoothStep behaviour and makes the component usable as soon as it is added.

The comment should stop calling 0 the default. It should still warn that a smoothing of 0 freezes the value. Scenes or prefabs that already saved 0 in the inspector keep that serialized value, so those probably need checking by hand. At a typical deltaTime the argument stays below 1. With a very large frame time the product clamps to 1, and the value then jumps straight to the target, which is acceptable.

A test should check two things. With the default smoothing, iPhoneTiltSmoothed moves toward a nonzero clamped tilt over successive frames. With smoothing set to 0, it does not move.